The node-building code in AppReportBuilder is hard to read and easy to misuse because its names do not say what things are. The second label on every node is called displayName2 although it is the caption shown to users. The NodeContext field on the per-object query helpers is called Session, Model or Owner depending on the class. Some comparison methods are named after fields they never compare, and the cached comparer is called childComparisonThree. I want names that match what the code actually does, used the same way in every helper, with no change in behaviour.

Today each per-object helper (SiteLoadQuery, WebLoadQuery, ListsInfoUpdater, ViewsInfoUpdater, UsersNode, FieldLinkInfo and others) holds a NodeContext plus the client object it describes. It then writes displayName, displayName2, path and fallbackUrl onto that NodeContext's Node and adds children. The data flow is simple. The names hide it. displayName2 is what ApplyWebTitleLabels fills with the custom label combined with the web title, and what the list and view updaters fill with formatted counts, so it is the caption and not a second display name. The same NodeContext field is called Session in SiteLoadQuery and WebLoadQuery, Model in ListsInfoUpdater and ViewsInfoUpdater, and Owner in UsersNode. A reader has to check each class to learn that these are one thing.

The comparers are worse because their names are wrong, not just vague. CompareByTitle compares ErrorText. CompareByTitleThenDate compares Title descending and then the same text ascending, with no date involved. The cached delegate childComparisonThree wraps CompareByVersionId. InitializeKeyAndKind, according to its own comment, works on the result of FindWebPart cast to string, so it is about loading web part XML. The locals XType/YType and NewValue say nothing about what they hold.

I am renaming consistently rather than adding comments or wrapper properties. Comments beside a misleading name still leave the misleading name at every call site, and an alias property would leave two names for one field. I am renaming displayName2 to caption everywhere, the NodeContext field to Context in every helper, and the collection field in the webs updater from Web to Webs so that it no longer reads like a single Web. Each comparer gets a name that describes what it compares. CompareByVersionId keeps its name, because that one is accurate.

The risk is the ErrorText-to-Caption switch in the two comparers. The switch keeps behaviour only if the member read as ErrorText is the same one now exposed as Caption. It is probably the getter over the caption field. I still need to check its definition before switching, because a real change in sort key would be a behaviour change hidden in a rename. I also leave the existing quirks exactly as they are: the comment still holds that a null x-side value throws in CompareTo. CompareByVersionId still uses the non-short-circuit & and sorts IDs descending, and it treats a pair as equal when either side is not a FileVersion. The web part cast behaves as before. Fixing any of these belongs in a separate change.

displayName2 is assigned in many partial-class files, so every writer and reader has to move together: the field declaration, all helper classes, and any binding or reflection that reads the field by name. ToDataTableByReflection and ToDataTableFromType are the places I want to check, because a reflection-based column would silently change its header or drop out. Callers of InitializeKeyAndKind and of the renamed comparers also need updating, along with the doc comments that mention Session or displayName2.

For tests, I want to pin down behaviour that must not move. After loading, a web node with a custom label should have caption equal to the formatted label-plus-title string, while displayName stays the plain title. List and view nodes should carry their formatted counts in caption, and isLoaded should stay false for an empty webs collection. Sorting file versions should still put the higher ID first, and the title-then-caption comparer should still order titles descending with ties broken by caption ascending.